Saving a print definition throws as soon as any of the Question, Answer, Explanation or ExplanationMark values on this element is still unset. An unfinished definition cannot be written at all. Saving should succeed, and values that are not set should simply be left out of the XML.

Right now GetXMLElement passes each of the four values straight into new XAttribute. XAttribute throws when its value is null, so one unset field makes the whole enclosing save fail. The same pattern appears in many sibling element classes, some with int casts on nullable enums. Writing a default value instead would hide the fact that the value was never set. The header class already leaves out a null PageNo, and its comment notes that a missing attribute loads back as null. So I will leave out null attributes here too, which probably keeps save and load symmetric. I will use a conditional that yields null, because XElement.Add ignores null content. That keeps each line as a single Add instead of an if block.

Only null is skipped. An empty string is still written, so that behaviour does not change. The other element classes need the same change, including the cast cases such as Type, SourceType, Display, HeaderMargin, Size and DirectionAndColumns. Their comments saying a null value throws also need updating. A test should check three things: an element with all four values null produces no attributes and does not throw, a partly filled element writes only the set attributes, and a round trip through the matching loader probably brings the null values back as null.